Replacing an application process's experimentation configuration with a new one that reuses a smart service from the old configuration leaves that shared service with no parent. The same can happen to an XCP memory segment or to the configuration object itself. For example, a new configuration built around the existing DsDaqService no longer points back at the process, even though the process still owns it. Parent links must match what is actually attached. After the replacement, anything the new configuration holds should be parented to the process, whether or not the old configuration also held it.

Today `InternalExecute` in `SetExperimentationConfigurationCommand` first assigns `ApplicationProcess.ExperimentConfiguration`. It then parents the new configuration to the process and clears the old configuration's parent. Next it walks the new configuration's seven smart services (BusAccess, Bypass, DsDaq, DsModelAccess, Motion, Rtt, Xcp) and their XCP memory segments, setting each parent to the process. Only after that does it walk the old configuration's services and segments and set their parents to null. The detach step therefore always runs last.

That ordering causes the bug. An object that appears on both sides is attached first and then detached, so it ends with a null parent. This can be the same configuration instance, a service instance reused in a new configuration, or a memory segment shared between two XCP services. The process still holds the object, but its `Parent` no longer says so. The case I care about is building a fresh configuration with `CreateExperimentationConfiguration` that passes in the existing DsDaqService. After the edit, that service's parent is null.

The fix is to invert the order. I detach everything from the old configuration first: the configuration, each service, and the XCP memory segments. Then I attach everything from the new configuration. Whatever is in both sets ends up parented, and whatever is only in the old set ends up detached. I considered the alternative the code seems to invite, which is guarding each detach with a reference-equality check against the corresponding new service. That needs a comparison per slot. It also does not cover memory segments, which can be shared between two different XcpService instances and so need a set comparison. Reordering handles every overlap with no comparisons. It also matches the detach-then-attach order I am applying to the sibling commands: target software, file references, import options, target simulation module, the metadata and source container setters. Keeping them all consistent matters more than a local trick. The comment near the segment loops should change too, so it says why detach comes first.

The edge cases are all covered. A null old or new configuration is already handled by the null-conditional calls and the `HasValue ?? false` guard around the segment loops. An absent service yields a null `Value`, so the `as` cast skips it. Reusing the same configuration instance as both old and new now leaves it and all its services parented instead of orphaned. Services that do not cast to the internal smart service types are skipped on both sides, as before.

The undo path of this command probably has the same attach-then-detach shape in reverse. I need to check it and flip it so that the new configuration's objects are detached before the old ones are re-attached. Otherwise undoing an edit that shared a service would orphan it. I also need to check whether other commands with the same pattern exist beyond the ones I am already changing.

For the test, I extend the existing undo test in the ModelController tests. After undo restores the original configuration, I take `original.DsDaqService.Value`, build a new configuration holding only that service, and apply it through `SetExperimentationConfiguration` in an edit. The assertion is that `daq.Parent` is the process. A good follow-up test is undoing that sharing edit and checking that the parent still holds, which pins down the undo ordering as well.